The resize selector hard-codes the preset widths (256, 512, 1024) and passes a bare -1 as the height, even though ResizeInfo defines the preset sizes and the Auto value. If those definitions change, the dialog quietly drifts out of step with them. The preset and custom choices should always match ResizeInfo's own Small, Medium, Large and Auto values, and the doc comment should say so.

SelectedResize returns null when btnRadioNoResize is explicitly checked. Otherwise it compares the selected text of ddlResizeSize with the localized "Small", "Normal" and "Big" strings and builds a ResizeInfo with a literal width of 256, 512 or 1024 and -1 for the second value. For a custom size it parses txtWidth and falls back to ResizeInfo.Auto for the width, but it still uses -1 for the height. So the same class is used for the width fallback and bypassed for the height. That is the inconsistency: ResizeInfo already defines Small, Medium, Large and Auto, and this getter repeats the numbers instead of using them. I am not adding any new values. I want the getter to refer to the ones ResizeInfo already has, so there is one source of truth and the meaning of each argument is visible where it is used.

The label mapping stays the same. "Normal" maps to Medium and "Big" maps to Large, so the user-facing strings and resources are untouched. I still need to check that ResizeInfo.Auto really equals -1 and that the three constants equal the old widths. If they do, behaviour is unchanged. If they don't, this refactor also fixes a mismatch, and I should note that. I also reword the doc comment so it no longer cites raw numbers. A test should check that each preset returns the matching ResizeInfo constant with an Auto height, that an empty or non-numeric custom width gives Auto for both values, and that the no-resize option still returns null.